Two gaps show up in the SDT test mode and test type lookups. First, users at service levels such as LocalAdministrator get a mode list with no Hi-Res entry, so they cannot pick Hi-Res even though Expert users can. Hi-Res should be offered at every user level, and the service list should still end with Mfg. Second, asking for the display name of the simplified modulated procedure type returns an empty string. Every type offered under the Modulated mode should resolve by name to the same text the filtered list shows.

Right now SdtTestModes.GetModeList builds its result from level-specific collections. The collection used for service levels holds Standard, Calibration, Modulated and Mfg, with no Hi-Res. The Expert list is Standard, Calibration, Modulated and Hi-Res. The existing theory test even fixes the gap in place: it asserts that Hi-Res is present exactly when the level is not a service level. Separately, SdtTestTypes.GetName looks names up in the full type table. MercuryProcedureType.ModulatedSimplified has no entry there, so it falls through to the empty-string default. The Modulated filtered list probably still offers that type under some label, so the two disagree.

The smallest fix is to add the missing entries to the tables, not to special-case the lookups. I'll insert Hi-Res into the service mode collection right after Modulated and before Mfg, using the same Resources.HiRes text. A service user then sees the Expert modes plus Mfg. For the type table, I'll add ModulatedSimplified with Resources.Custom next to the other modulated entries so GetName finds it. I could derive names from the filtered lists instead, but the table is already the single source GetName reads. Keeping one table avoids a second path that can drift. I still need to check that the filtered list labels this type with the same resource.

The tests change in step. The first test gains an explicit check of the LocalAdministrator mode list, in order, ending in "Mfg". It also gains a check that every entry of the Modulated filtered list at Expert level matches GetName for its key. That check is what catches a type offered in a list but missing from the name table. In the per-level theory, the Hi-Res assertion becomes a plain containment check for every level, while the Mfg assertion still depends on the service flag.

The unknown-name test used ModulatedSimplified as its example of a type with no name. That no longer holds, so it needs a value that is truly undefined. A cast of 99 to MercuryProcedureType serves, assuming no enum member has that value; I should confirm that. The existing distinct-key assertion over GetAllTypes also guards against the new entry duplicating a key already in the table.